Every test class seeds the catalogue with its own copy of the same setup: create items through NomenklatureViewModel, look them up again, and attach RFID tags. The copies have drifted apart. Test setup should use one shared way to add an item with its tags, like an import, so tests stay short and consistent.

In this constructor I create "Стул" and "Ваза" with hand-written full names and articles. Then I loop over every nomenclature and use a ternary on Id_1C to decide which tag codes go to which item. The search tests and the list test repeat the same pattern in slightly different forms. The shared test base already opens the database, so it is the natural place for one protected static helper. That helper creates the item, looks it up with Single on its Id_1C, and attaches whatever codes it is given as params. Looking up by id is sturdier than looping over all items and branching, and the params array also covers an item with no tags.

With the helper in place, this constructor becomes two calls: two chair tags for 00001 and one vase tag for 00002, each with its plan count. The helper works out the full name and article from the short name. So any assertion that checks those fields, such as the item card test, has to expect the new values. This file then no longer needs its System, Models or ViewModels usings. The inventory tests should still see the same tags tied to the same items as before.